The TinyJSON node code, and the JsonObject wrapper that uses it, carry bits of needless ceremony. Factory methods store a new node in a local only to return it. A float node casts its own float to float. The array index setter names a temporary just to add a null placeholder. The wrapper casts null to JsonNode before comparing. This noise makes a small library harder to read and review. The code should be tidied into its plainest form, and every public behaviour must stay exactly the same: factory results, conversions, array padding and the fallback to a string node.

Right now each of the JsonNode factory methods (NewNull, NewBool, NewShort, NewUShort, NewInt, NewUInt, NewLong, NewULong, NewFloat, NewDouble, NewString) builds a concrete node and assigns it to a typed local before returning it as JsonNode. NewArray and NewTable already just return the new node directly. I want all of them in that one style. Each method returns a freshly built node either way, so returning the constructor result directly changes nothing except the line count.

FloatNode.AsFloat returns (float)f. It is a float node whose field already converts to float with no cast, so that cast does nothing. I drop it. The other As* conversions on that node, such as the (ulong), (long) and (int) casts, narrow the value and must stay. In the array node's index setter, when the index is past the end, the loop pads the list with null nodes from list.Count up to and including index and then assigns list[index]. The temporary nenode adds nothing, so I pass JsonNode.NewNull() straight to list.Add. The bounds and the final assignment stay as they are.

In JsonObject, two places compare m_tiny_node against (JsonNode)null after parsing and fall back to JsonNode.NewString. JsonNode defines implicit conversion operators. I want to be sure that a plain null comparison binds the same way, probably to reference equality or to any == operator JsonNode declares, rather than becoming ambiguous. That needs a look before I drop the cast, because an overloaded == could treat a NullNode differently from a real null reference. AsString stores the cast result in a local named key and returns it, which I collapse into a direct return. The (string) cast still goes through the explicit operator.

No behaviour should move, so tests should pin down the current results. Each factory should return a node of the right kind and value. AsFloat on a float node should give back the same value. Setting an index beyond the array's length should leave null nodes in the gap and the value at that index. A string that fails to parse should still end up as a string node.